When the app is reconnected to the Lightning Stick right after a disconnect, the packet catcher from the old connection can still be running. It may close or keep the old handle, or it may disturb the new connection. Reconnecting at once should work cleanly. The old catcher should end by itself, the old handle should be closed, and commands on the new connection should get their replies as usual.

The existing handler test connects to the fake stick, sends ABOUT and APPDASHBOARD, and checks the four callbacks. It then unplugs. It never covers stopping the catcher and reconnecting straight away. The risk is probably that a catcher still inside its read goes on touching shared state after ConnectToDevice has made a new handle. That could close the new handle, or the old socket could stay open beside it. I want the test to pin this down from the stick's side. So the fake stick needs a count of open connections, raised on accept and lowered when its talk thread ends. The test can then wait until that count is back to one.

After that the test checks three things. IsConnected still holds. A fresh ABOUT gets sent. The two new callbacks arrive as "0:" and then "1:2.0.1/RevB". I read only the entries after the first four, using Skip, which needs System.Linq. The wait for the old handle to close gets a longer timeout, because the old catcher may have to finish its read first.